Saving into a named slot or overwriting one from the save/load screen fails, or writes to the wrong place, when the game runs anywhere other than Windows. The slot's save file and its picture should be copied into the save folder on every platform.

When GUISaveLoad copies an existing save into the selected slot, it builds both target paths from SaveLoadManager.Me.SavePath, a backslash, selectedFilename and either SaveFileExtension or ScreenshotExtension. Windows accepts the backslash as a separator. Other platforms probably treat it as an ordinary character in the file name, so File.Copy writes a file beside the save folder with a name like "Saves\slot1.cssave" instead of writing into the folder. The same hard-coded backslash appears in SaveLoadManager's save, quicksave, sheet and object read/write paths, and those need the same change so that writing and reading agree on one path.

The change is to use a forward slash, which Windows also accepts, and that keeps the string-concatenation style used elsewhere. Path.Combine would work as well, but it would mix two styles in the same code. Tests should save into a slot through the pause menu. They should then check that the zip, the sheet entry and the picture all exist directly under SavePath, and that loading the slot back restores the saved state.